The internal accessors in the shading classes and several neighbouring types have names that say nothing about what they return. The shading base class exposes its wrapped dictionary as `ChangeToolbar`, so code in the radial and axial shadings reads as if it edits a toolbar rather than the shading's COS dictionary. Related types have the same problem with `SplitPage`, `NavigateClient`, `OrderDrive` and `PrintServer`. I want these accessors named for the COS objects or values they actually return, so the code is readable and easy to review. The PDF output must not change.

The radial shading builds its whole state through the base class's internal dictionary accessor, currently called `ChangeToolbar`. It returns a `PdfCosDictionaryContainer`, the shading dictionary itself. The constructor writes ShadingType 3 and then sets the function. Next come the start and end colours, which write C0 and C1 into that function, and last comes a six-element Coords array. The centre setters write indexes 0–1 and 3–4 of Coords, and the radius setters write indexes 2 and 5 after clamping negative values to zero. ExtendStart and ExtendEnd create a two-false Extend array if none exists and pad a one-element array before writing. Every one of these steps goes through `ChangeToolbar`.

The problem is purely one of naming. Nothing about `ChangeToolbar` suggests "the shading's COS dictionary", so every line reading or writing a PDF key looks wrong at first glance. The same pattern shows up elsewhere. `SplitPage` is a dictionary on some annotation types and the backing `PdfCosArray` on `PdfStandardRectangle`. `NavigateClient` is a dictionary in one place and an emptiness flag in another. `OrderDrive` is the optional content group's dictionary, and `PrintServer` returns the rectangle corners as a double array. Because these names are reused across unrelated meanings, searches are useless and reviews are error-prone.

I'll rename each accessor to say what it returns. The shading base's `ChangeToolbar`, the optional content group's `OrderDrive`, the two annotation `SplitPage` dictionaries and the rich media `NavigateClient` all become `CosDictionary`. On the rectangle, `SplitPage` becomes `CosArray`, `NavigateClient` becomes `IsEmpty`, and `PrintServer` becomes `ToArray`. I could keep the old names as forwarding aliases, but that would only leave the confusing names in circulation. All of these members are internal, so no public API breaks, and a straight rename is the cleanest option. I'm not touching any logic: clamping, Extend padding and constructor ordering stay exactly as they are.

One thing to be careful about is the Function setter. It stores `shadingFunction.ChangeToolbar` into the Function entry. That accessor lives on the function type, not the shading base, so renaming the shading member does not rename it. I'll leave that call as it is for now and check separately whether the function classes should get the same treatment. I also need to keep the constructor ordering intact. Coords is written last, so the point and radius setters only work after construction, and the function must exist before the colours are set. A rename doesn't disturb that, but a careless reorder would.

Other files have to move in step. The axial shading uses the same accessor for ShadingType 2, its four-element Coords and Extend. The annotation collection class looks items up in and removes them from the /SA array by their dictionary. The optional content node puts the group's dictionary into its order array. The annotation Rect setter stores the rectangle's backing array, and a comment in `PdfStandardRectangle` refers to the emptiness flag by its old name. Any other callers of these members, probably including tests that reach internals, need updating too, and the compiler will point them out.

Tests should confirm behaviour is unchanged through the renamed members. A new radial shading should have ShadingType 3 and a six-element Coords array. Setting a radius of -2 should store 0. Setting ExtendEnd on a fresh shading should produce a two-element Extend array with only index 1 true. The Function entry should reference the function's dictionary. The rectangle's `IsEmpty` should be true for a freshly constructed rectangle, whose four corners all start at zero.